The gate_trig constructor contains a statement that assigns the mode field to itself through the Mode property. It has no effect and misleads readers into thinking the constructor sets a mode. Remove the dead statement and keep the comment explaining where the real mode comes from.

In the gate_trig constructor, `mode=Mode;` reads the property and writes the same value back into the field, so it does nothing. Its own comment admits this: the gate starts in rising_edge, the enum default, and the real mode is set later by load or by cmd_trig.Click. The line invites a reader to think the constructor picks a mode, or to "fix" it by passing a mode parameter the constructor does not take. I'm removing the statement and rewording the comment so it only states the default and where the mode gets set.

The removal changes behaviour only if the Mode getter has side effects. It probably just returns the field, but I should check the property before dropping the read. If that holds, the rest of the constructor stays as it is: m is still assigned, and Pin_in and Pin_Q are still created. A test should pin down that a newly constructed gate_trig reports rising_edge, and that load and cmd_trig.Click still change the mode afterwards.